The Korea vendor's Excel chart catalogue has no test coverage. We need a test that confirms a workbook resolves to the expected chart cells: rows are read from the first sheet, name, title, scale and edition come out in their normalised forms, polygon coordinates are mapped correctly, and incomplete rows are left out. Without it, a regression in this import path would go unnoticed.

The resolver for Vendor.Korea with ResolverInput.Excel is built through CatalogResolverFactory.New(new TestHeaders()) and takes a TransferSource.Bytes payload, the same way the other tests here use it. I am only adding a test. I build the workbook in memory with ClosedXML and put the sheet under the generic name "charts", so the test depends on the resolver reading the first sheet rather than looking one up by name. Data starts on row 3. Column 1 holds a WKT polygon, column 2 the title, column 3 the chart name, column 4 a scale such as "1:50,000", and column 5 a real DateTime. The expected cell has scale "50000" and edition "2017-05-01", which pins both normalisations. The WKT is written as "lon lat" pairs, so I assert the positions as (Latitude, Longitude) tuples to catch any axis swap. The ring is not closed, and the test expects exactly the three listed points, with nothing added or dropped.

For the edge case I add a second row with only two points and no title. Assert.Single on both the maps and the cells requires that row to be skipped. I do not pin down whether the missing title or the degenerate polygon is the reason. If the test fails, I need to check how the resolver actually filters rows rather than loosen the assertion.